The cloud save comparison panel ignores its slide animation. The panel should move vertically with its lerper as it animates in and out, and its button should move with it and stay in place relative to the panel.

Right now DrawCloudSaveComparisonPanel draws the panel body at offset plus vLocation and hands the button only the raw offset. The lerper's value is never used when drawing. So the panel never visibly slides. The button is also positioned against the parent offset instead of the panel's own location. I want a vertical offset of lerper.Value times 768, which probably matches the screen height. The panel body should get it, and the button should get the panel's location plus that same offset, so both travel together.

I'm leaving the header call alone for now. It still gets the bare offset, so it won't slide with the panel. I need to check whether that's intended or needs the same treatment. The button also now receives vLocation in its base position, so any place in DrawButtonBase or its hit-testing that already adds the panel location needs a look to avoid counting it twice. A check should confirm the panel and button line up when lerper.Value is 0, and sit 768 lower when it is 1.